The UI tests can type into grid cells but cannot tick a check box in one. Because of that, the master-data test cannot prove that setting a user's ElledexTime flag in the grid is saved. Tests need to tick check-box cells the way a user clicks them.

The test helpers already find the DataGridView inside an XtraGrid GridControl and type into a cell under a visible column header, then require EndEdit to accept the input. Nothing does the same for a boolean column. In a DataGridViewCheckBoxColumn the value changes when the user clicks the box, not when text is typed. Setting the cell value directly would skip that path. So I will pick the visible column by header, fail clearly if it is not a check-box column, and make it the current cell in the focused row. If there is no current cell, I fall back to the last row. Then I raise the grid's protected OnCellContentClick through reflection, which is how the grid handles a real click on the box.

The master-data test then ticks "ElledexTime" right after typing "Kurzzeichen". After saving, it reloads the data and asserts that the single user's ElledexTime is true. This pins down that the tick reaches the bound object and survives the save. One thing still needs a look: whether the click commits without a later EndEdit. The test's move to "Tätigkeiten" probably does that.